The sprite-loading and drawing code, along with some neighbouring game code, is cluttered with locals that are assigned once and read once. Examples are a cached width in the mirror routine, a temporary image holder in GetImage and a temporary point before drawing. They make short methods harder to read. I want them folded into the expressions that use them, with mirroring, image lookup and offset drawing behaving exactly as they do now.

The mirror routine copies iIn.Width into iIn_Width and uses that copy both as the loop bound and to compute the flipped x coordinate. GetImage stores the looked-up QuarrelCharacterImageServerImage in a local only to return its i field. The draw method builds resiloc from location plus the stored offset and passes it straight to g.DrawImage. None of these names adds meaning, so I will inline each one. Nothing else in these methods changes. The palette copy and save after the loop stay as they are, and the draw method still looks up the image once, because it reads both i.i and i.offset. The one real trade-off is in the mirror loop. Without the cached width, the loop reads the Bitmap's Width property on every outer iteration and on every pixel. The result is the same, but it may be slower on large images, and I accept that for readability.

The same tidy-up applies to similar one-shot locals elsewhere: the rectangle in the impact positioning, the body rectangle getter, the intersection temporary, and the random switch value. The intersection check will use EnemyBody, so I need to confirm that this name refers to the same rectangle as enemy.Body in that scope. I will also drop a (Control) cast before SetCooperativeLevel, which probably needs o to already be typed as a Control. I still have to check that. A test should mirror a small asymmetric image and confirm that each pixel lands at Width-x-1. It should also check that drawing still applies the offset.